The P3D SimConnect wrapper code that handles AI COM1 updates, the user's COM1 and Follow AI cancellation no longer builds against the reworked client library. It still refers to request ids and namespaces that the shared `StbSimConnect` definitions and the `PELRENIX.Simulator.Objects` types no longer offer. The wrapper should compile again and use the request ids the client now defines. Each start and cancel call must still be a matching pair. The user's COM1 replies must stay apart from the AI COM1 replies, so frequency tracking and Follow AI keep working in the simulator.

Right now this part of the wrapper makes three kinds of request. It subscribes per AI object to COM1 changes once a second with the CHANGED flag, and later cancels that with SIMCONNECT_PERIOD.NEVER. It subscribes to the user's COM1 through RequestDataOnUserObject_Updates, using the same FSAI_COM1_FREQUENCY data definition under its own request id. It also cancels the Follow AI position/heading subscription on COORDINATES_HEADING. The request ids it names are DATA_REQUESTS.FSAI_COM1_FREQUENCY, USER_COM1_FREQUENCY and FSAI_POSITION_HEADING, and none of them is in the DATA_REQUESTS enum that StbSimConnect now declares. The usings also point at PELRENIX.Simulator.Managers and treat PELRENIX.Simulator.Objects.Aircraft as a namespace. Elsewhere in the client, Aircraft and FlightIdRange are now brought in with `using static`, so they are types and not namespaces. The cause is simply that this file was not moved along with the shared definitions.

For the usings, I follow the pattern the other wrapper and the client partial already use. I add `using static PELRENIX.STB.Utilities.FlightIdRange`, switch Aircraft to `using static PELRENIX.Simulator.Objects.Aircraft`, and drop the Managers import, which probably no longer exists or is no longer needed here. The build will tell me if anything in this file still leans on it.

For the request ids, I map each old one onto a member that already exists in the enum. I don't add the old names back. DATA_REQUESTS counts up one by one from REQUEST_NONE = 4001000000, so putting members in anywhere but the end would shift every value after them. Even adding to the end would leave two names for one purpose. The P3D V5 wrapper has already been moved onto the existing members, such as FLIGHT_SIM_FOR_SAVE for the sim-start time read, so I keep both wrappers on one vocabulary. The AI COM1 subscription and its cancel both go to SQUAKE_CHANGED. The user's COM1 goes to COM_FREQ_485. The Follow AI cancel goes to PERIODIC_FOLLOW_SECONDARY_DATA. Why SQUAKE_CHANGED is the entry for COM1 is unclear from its name, but it is the member the reworked client treats as the AI COM1 request. I also update the Follow AI cancel's trace text so it names the id it actually sends.

The comments set the limits. A NEVER cancel only works when the request id, definition and object all match the start call. RequestFsAiCom1Updates and CancelFsAiCom1Updates must therefore both use SQUAKE_CHANGED with FSAI_COM1_FREQUENCY. The user's COM1 must keep a different request id from the AI one, or replies would get mixed up, and COM_FREQ_485 and SQUAKE_CHANGED do differ. The Follow AI start call lives elsewhere and still needs a look. If it uses anything other than PERIODIC_FOLLOW_SECONDARY_DATA with COORDINATES_HEADING, this cancel would silently leave the subscription running. Because of the CHANGED flag, an AI aircraft whose COM1 never changes sends only one reply, and renaming the id doesn't change that.

Beyond this file, the reply dispatch that switches on DATA_REQUESTS in the client probably has to read the same members: SQUAKE_CHANGED for AI COM1, COM_FREQ_485 for the user's COM1, and PERIODIC_FOLLOW_SECONDARY_DATA for Follow AI data. Otherwise requests would succeed but their replies would fall through. I also need to check any other wrapper that still uses the old request names.

For testing, the first check is that the project builds. After that, a test should pin down that every start/cancel pair uses an identical request id, definition and object, and that the user and AI COM1 requests use different ids. In the simulator I want to see three things. Changing the user's COM1 must update only the user's frequency. An AI aircraft's COM1 change must show up against that aircraft. Stopping Follow AI must actually end the position/heading replies.